When no API key is configured, the per-file transcription pass does not handle that case the way it handles an invalid key, a key on hold, running out of credit, rate limiting or Pro-only features. Meanwhile, unclassified errors are handled as if they were one of those. A missing key should be handled like the other key and account problems, and unexpected errors should take the ordinary failure path.

The exception filter on this catch, next to where a still-pending job is recorded in the ledger, is meant to pick out problems that come from the key, the account or the environment rather than from one file. It matches InvalidKey, KeyOnHold, OutOfCredit, RateLimited and ProOnly, plus anything NoFfmpeg recognises. But its first term is RalvalixErrorKind.Unknown, where the set clearly calls for NoKey. So a missing key skips this clause and probably ends up in a more general handler. A genuinely unknown failure is treated like an account or setup problem, even though it may only concern one file.

I am replacing Unknown with NoKey rather than adding NoKey alongside it. Unknown is a catch-all kind and should not trigger handling meant for configuration issues. The other kinds and the NoFfmpeg check stay exactly as they are. I still need to check which handler Unknown errors reach after this, and whether its logging is sensible for them. A test should show that a NoKey exception lands in this clause, that an Unknown one does not, and that InvalidKey and the other listed kinds still do.